The COFF parser class is full of methods that assign a computed value to a local variable and then return that local on the next line. Examples are the Open overloads (one of which names its local "parer"), the entry-point read, the dword, word and byte readers, and their parameterless wrappers. The temporaries add noise and trip the code-style analyzer's "unnecessary assignment before return" rule. Part of a wider cleanup across the codebase, this should make those methods return their expressions directly. Parsing behaviour, types and the exact arithmetic must stay identical.

Every place this touches has the same shape. A local such as `parer`, `entryPoint` or `result` is declared, given one expression, and returned straight away, with nothing else reading it. `Open(Stream)` builds a `CoffParser`, `Open(string)` wraps a `FileStream` opened for reading, and the entry-point path finishes with `ReadNextDword(stream)`. The word-order dword read assembles a `long` masked with `0xFFFFFFFFL`, the word read masks with `0xffff`, the byte read parses two hex characters with `byte.Parse`, and the parameterless `ReadNextWord`/`ReadNextByte` forward to their `Stream` overloads. Folding each one into a direct return is purely mechanical.

The main thing to get right is types. In `ReadNextDword` the local is typed `long` and the expression already yields a long because of the `L` suffix on the mask, so returning it directly to a `long` method gives the same value. Where the local is `int` in the word reader, the expression is `int` too. In the byte reader, `byte.Parse` returns a `byte`, which widens implicitly to `int`, so nothing changes. I am careful not to touch operator precedence or the shift-and-mask sequence, since the comment about high-word-first ordering depends on it. I also leave the loops and reads before each return alone. I could have kept the locals and suppressed the analyzer rule, but the names add no information, and `parer` is even misspelled.

The same pattern shows up elsewhere, for instance in the flash-update reply parsing, where an `Enum.Parse` result is stored in a temporary and then assigned to `errorCode`. That gets the same treatment. There is no functional change, so existing parser tests should pass unchanged. If coverage is thin, a test that feeds bytes 12 34 56 78 into the dword read and expects 0x34127856 pins down the easy-to-break part.